The dedicated server has several loose ends around the console and the attach feature. Passing --metrics (or another value option) as the last argument, with no value after it, crashes startup. An attacher whose input ends, for example a closed pipe, crashes instead of detaching. An attacher left open after the server shuts down keeps echoing garbage characters. The server can also fail to exit while an attacher is connected. Scripted and headless use should end cleanly in every one of these cases.

Today the option readers return args[idx + 1] whenever the option is present, so a trailing --metrics indexes past the end of the array. In AttachToServer, Console.ReadLine returns null at end of input and the code calls Trim on it, which throws. The echo thread loops forever on reader.Read() and casts each result to char. After the server closes the connection, Read returns -1, and the cast writes a stream of '\uffff' characters. On the server, the console and attach threads are foreground threads, so they can keep the process alive after shutdown. The attach session also never closes its socket when it ends. A second "shutdown" calls SetResult a second time and throws. I'm fixing each cause where it happens: bounds-check the argument index, treat null input like "detach", stop echoing at -1, mark those threads IsBackground, close the socket on detach, and use TrySetResult. While I'm here, I'm also locking the ban sets and skipping connections that have no client entry when listing.

The test should pin down each of these. Ending the server command line with a bare --metrics has to start normally. One attacher is detached by closing its input only, so I need a CloseInput helper on ServerProcess, and it must exit with code 0 and print "Detached!". Another attacher sends shutdown. The server must exit with code 0 while that attacher is still connected. The attacher must then detach with exit code 0, and its output must contain no '\uffff'.